Two camera problems need fixing. Inside a zone that fixes the camera's x, the cursor lean on the free y axis seems to be applied more than once. The camera also does not appear to stay at its normal depth there. Separately, if the scene camera is not tagged MainCamera, leaning breaks with a NullReferenceException. The camera should lean half the way toward the cursor exactly once, keep its usual depth inside zones, and work whatever its tag.

Right now the controller builds its target from playerTargetPos, which already contains the cursor lean, and then adds cursorOffset again. On any axis a zone leaves free, the lean is counted twice. The rotated _cameraOffset is added after the lerps, so its z probably lands on top of the computed depth instead of being replaced by it. GetCursorWorldPosition calls Camera.main, which is null when the camera is untagged. It also builds its plane from a distance value rather than from a point at the player's depth. So the fix should start from the player's position, fold the camera offset in before the lerps, and use the stored _mainCamera. Those changes sit in the controller. My part is the tests that pin them down.

The test helper RunPointingAtPlayer should take an optional world offset, so the pointer can sit a set distance from the player. It should project through the camera found by name instead of ScreenOf, so it keeps working after the tag is cleared. In the fixed-x zone test, I check that z stays at 10 on every step. With the pointer 2 units above the player, y should settle at 1, which is half the offset applied once. A new test clears the tag, points 1 unit right, and expects x near 0.5 with no NullReferenceException logged.